Value misbehaves in three cases. Constructing one from null throws a NullReferenceException, not the intended "not supported" error. A Relation created from non-numeric text such as "Section A" is silently accepted. Reading a single Relation as a relation list crashes. These should raise clear ArgumentExceptions or return the id as a one-item list.

The constructor's default branch builds its message from value.GetType(). A null value therefore dereferences null before the ArgumentException is ever created. A null-conditional call keeps the intended exception type and message shape. In Create's Relation case, a failed long.TryParse still hits the unconditional return, leaving _value unassigned. I want to return only on success and otherwise break. That probably reaches the same error path the other types use after the switch. The test should confirm an ArgumentException for "Section A".

ValueAsMultiplyRelation accepts both Relation and RelationMultiple. A single Relation stores a long, though, so the List<string> cast yields null and ToList throws. Rather than rejecting Relation there, I fall back to a one-element list holding the converted id. Tests should check that "12" as a Relation yields ["12"] and that null in the constructor throws ArgumentException.